The tournament loop in Selection keeps its three picked indices in variables called rt, rd and rl. These names say nothing about which individual is the loser and which two are the parents. Readers have to trace the branches to check that the weakest is the one replaced. The names should show each index's role, with behaviour left exactly as it is.

Selection picks three indices r1, r2, r3 per tournament. It compares their Punishment values and puts the highest-punishment index in rt and the other two in rd and rl. It then calls CrossOver(rt, rd, rl), and the comment there says the weakest is replaced by the crossover of the other two. The opaque abbreviations are the whole problem. Nothing in them says rt is the one overwritten or that rd and rl are the parents, so a reviewer cannot easily confirm the argument order matches CrossOver's contract.

I'll rename them weakest, parentA and parentB. I'm keeping the three-branch comparison as it is rather than rewriting it as a sort or max search, because this is purely a readability fix and the existing tie-breaking with >= must not change. The comparisons, loop bounds and call order stay identical, and the variables are local to Selection, so nothing else needs updating. Existing tests of Selection should still pass unchanged. A useful pin would be a test where the highest-punishment individual is replaced and the other two are preserved, including tied punishments.